The Temptress enemy's setup and targeting code is hard to read and review. Its four or five skills sit in locals with meaningless numbered names, so it is hard to tell which one is the channel, which is the release, and which is Alluring Darkness. Calls and comparisons are also cluttered with casts that add nothing. I want the Temptress code tidied so each skill's name says what it is and the extra casts are gone. Nothing the enemy does in combat may change: same skills, same order, same parameters, same targeting and AI scores.

Right now the Temptress constructor builds its skills in locals named weaponAttack1 and simpleSkillWithCallback1 through simpleSkillWithCallback4. These are the Corrupting Touch weapon attack, the "AllureChannel" channel, the "AlluringDarkness" pull, the "channelling" Subjugate channel, and the "charm" Subjugate release. Each one is configured and then added to mSkills with an explicit (BaseSkill) cast. The null arguments for the OnCastCallback parameter and for the WeaponAttack secondary callback are cast to their delegate types too. Further down, the null checks on CorruptedTile and alluringDarknessCell cast both sides to UnityEngine.Object. Some of the transform lookups cast the cell to Component, and the skill lookups in GetSkillToUseByType wrap their lambdas in a Func cast. None of this is wrong, but it hides the intent.

There is no bug to fix. I want the constructor to read as a list of named abilities, so I'll give the locals names that match their IdName or role: corruptingTouch, allureChannelSkill, alluringDarknessSkill, subjugateChannelSkill and subjugateSkill. Everything else that is set on each skill stays exactly as it is, including the display names, FMOD events, ranges (3, and 99 for the release), animation names, cooldowns, channel lengths, crit and movement flags. So do the order of the mSkills.Add calls and the comments about the bool channel animation and the range-99 release. Renaming locals does not change behaviour.

Dropping the casts needs more care than renaming. Casting to BaseSkill, DebuffBase or Component when passing or reading a derived type is an implicit upcast, so those can go. I should still confirm that the cell type really derives from Component, so .transform resolves the same way. The null comparisons matter most. UnityEngine.Object overloads ==, and that overload also treats destroyed objects as null. Removing the cast keeps that behaviour only if CorruptedTile and the cell type both derive from UnityEngine.Object, so the overload is still chosen. They are found with GetComponentInChildren and have a transform, so they probably do, but I'll check before relying on it.

The bare null arguments are the other risk. Removing (SimpleSkillWithCallback.OnCastCallback) null and (WeaponAttack.OnHitCallback) null is fine only if InitWeaponAttack has no other overload that a plain null could also match. The same goes for (BaseClass) null in the DebuffSleep constructor. If an overload does exist, the compiler will either call it ambiguous or quietly pick a different one. I'll look at those signatures first. Where ambiguity appears, I'd rather keep the cast than switch behaviour. The lambdas passed to First<BaseSkill> work fine without the Func cast because the generic argument is explicit.

I'm deliberately not restructuring anything beyond that. I could pull a helper out of the two similar CorruptedTile instantiation lines, or turn the "charm" and "channelling" strings into constants, but that would make the change more than a readability pass. TestIfCanSubjugate, GetSkillToUseByType and the AI scoring stay the same: a target on a CorruptedTile scores 1 for "channelling" and 0 otherwise, and Alluring Darkness scores 1 only when the farthest neighbour cell exists and is not taken. No other file needs to change, since only local names and casts move.

For testing, the useful check is that behaviour matches before and after. The Temptress should end up with the same skills, in the same order, with the same IdNames and settings. The scoring should still give 1 or 0 for the same tile setups. A cell whose CorruptedTile has been destroyed should still count as empty, which is the case most likely to expose a lost Unity null overload. The project must also compile with no new overload ambiguity.